Saving drive parameters to a hex file is unavailable on several drives that support it. DS2020 axes only get the option from firmware 1.0.8, but 1.0.7 already supports flash upload. PUMP_DS axes, which share the DS2020 firmware line, never get the option. DE2020 axes never get it either, although they should have it at any version, as DI2020 does. Separately, a second save in the same session can keep stale bytes from the previous upload in the buffer. All of these drives should save hex files reliably.

The setup code picks a hex buffer and an axis-name limit from the axis's software configuration and version. For DS2020 it allocates a 20000-byte buffer only when SWVersion is at least DS2020_FLASH_SUPPORTED_SW_VERSION. That constant is currently 1.0.8, so 1.0.7 drives are left out. PUMP_DS is not checked at all, and DE2020 has no branch. For those axes hexFile is probably left null, which is what hides the save option. The fix is to lower the constant to 1.0.7 and widen the DS2020 condition to also accept PUMP_DS. I also add a DE2020 branch that allocates 20000 bytes with no version check, matching the DI2020 behaviour the comment refers to. None of these branches change StringAxisNameMaxLength, so the DS2020 and PUMP_DS comment can keep saying they keep the 31-character limit. I still need to check that DE2020 has no name-length rule elsewhere.

Lowering the shared constant is better than adding a separate PUMP_DS constant. The firmware line is shared, so one threshold keeps the two configurations in step. Because the constant is only used in this branch as far as I can tell, changing it should not affect DR2020 or ADV_DRIVE.

The save routine reuses hexFile across uploads. If a later upload returns fewer bytes than an earlier one, the tail still holds old data and could be written out. Clearing the array at the start of each save, when it is not null, prevents this.

Tests should confirm the following:
- DS2020 and PUMP_DS at 1.0.6 get no buffer, while at 1.0.7 they get 20000 bytes.
- DE2020 at any version gets 20000 bytes.
- A short second upload leaves zeros past its end.